The relay-fallback test does not check that a model stored locally still gets shown when no address comes from chat and the chat data cannot be decoded. The test should cover that, so this fallback path keeps showing the player's local avatar. Reading the shown log also needs to be reliable while background threads are still writing to it.

Today `Shown()` joins `Debug.lines` with no lock. The new assertion waits for output ("Player\n  girl") that probably appears after the relay connection is made, likely from another thread. So the list can change while `string.Join` walks it, which makes enumeration throw or the read come out torn. I lock on `Debug.lines` itself, since that is the natural shared object. Whatever appends to it probably has to lock the same object too, and I need to check that the writer side does. Without that, this lock protects nothing.

For the test, I write a stub `/AvatarModels/girl/girl.vrm` holding just "glTF" and start with "girl" and `streamer: false`, so the local model path gets used. The existing relay checks stay as they are, and the test now also asserts the player list shows `girl`. I rename the test to match what it now checks.